Nothing currently checks that the default unit passed to `MeasurementUnit.Parse` or `Size2D.Parse` applies only to that one call. If it carried over, a later parse of a bare number with no default could come out in inches instead of millimetres. We want this guarded so it cannot regress unnoticed.

`MeasurementUnit.Parse` and `Size2D.Parse` both have an overload that takes a `MeasurementUnitType` to use when the text names no unit. They also have an overload without one, which should fall back to millimetres. My worry is that the default might be held somewhere shared, such as a static field or a cached parser. In that case it would leak into the next parse, and results would depend on call order. I still need to read the parsing path to confirm whether the default stays local to the call. The existing tests only check a single parse at a time, so a leak like this would slip through.

I am adding a test rather than changing the parser. The test parses "3" with Inch and then "3" with no default, and checks that the results are Inch and then Millimeter. It then does the same for `Size2D` with "3,4", checking the `Width` unit type. It uses the invariant culture so the comma separator is unambiguous. The order of the calls within the test is what exposes any carry-over.